The outside-services tests only cover login. The shop's gem purchases, the level packs (on the level select screen and after a fight), the banner and full-screen ads, and Twitter sharing from the cheque have no tests. Yet these are the paths that take money or show ads. They need tests for the cases where the network is down, where the store refuses a purchase, and where it accepts one. The tests should show that progress is saved, levels open, ads go away when bought, and every spinner is hidden again. The shop's loading indicator should also be a named, visible spinner like the others.

Today the test class sets up sessions only for the guest and Facebook login paths. Every other outside service goes unchecked. That includes the shop's gem buttons, the LevelPurchaseScreen packs and restore, the ad banner and the full-screen ad, and the share screen. On the host side, the login and level-purchase spinners are built with Sprite. The shop's loading indicator, though, is a bare Obj named "loadtime". A test cannot find it by a meaningful name, and it does not look like the other spinners.

I'll fix the host first. The shop's loadtime becomes Sprite(shop, "ShopSpinner", false, "please wait"). The login Spinner and both PurchaseSpinner builders also get the "please wait" text, so all spinners are built the same way. Then a test can say Active("ShopSpinner") instead of relying on an internal field name. I could instead reach into the shop's loadtime field from the test. But a named object reads better in the output and matches how the other screens are asserted.

For the tests, I want a few small helpers rather than repeating set-up. Game wraps SingletonClass.GetInstance(). Active checks GameObject.Find. Db reads the saved progress from PlayerPrefs "ECDatabase": it deserializes with MiniJSON and indexes "EgoCrushData". It can also write a value back, so a test can seed things like "levelnumber" or "removeads" before it starts. Home logs in a guest called Ann with the service down, because that save is expected to fail, and gets to the home screen. Fight seeds values, then sets levelNumber and currentlevel to the level. It sets roundNumber and currentround to (level - 1) * 3 + round, as the round picker would, and loads TrainingRoom. Win repeats hold-forward and Button2 at most 80 times while player1Character still has life points. It taps LifeButton when player2Character falls below 300, then waits for the cheque.

The cases I want pinned down are these. In the shop, a gem purchase with no network shows the "Please Check Your Internet Connection!" popup and no spinner. With a WebService up, the spinner shows, then the failed-transaction message, with Gems still "0". When the test store is set to report a purchase as paid, the "You have purchsed 500" message appears, and Db and Gemsfont both read 500. For level packs, an unpaid MDPack leaves mdpack "false". Restore offline shows the connection message, and restore online leaves the spinner hidden. A paid MDPack sets mdpack and removeads to "true" and hides the banner. It also disables GoogleMobileAdsDemoScript on tk2dCamera and unlocks up to level 8 but not 9. In the fight, Cancel from the pack screen goes back to GameOverScreen with the TimerScreen running. A paid FullGame destroys the full-screen ad and sets fullgame, and the next round moves to level 6.

For ads, a fresh session shows the banner, and a lost round shows the full-screen ad. After removeads is saved and the session restarts, bannerView is null and no "Ad:" line appears. For sharing, I sign out of SPTwitter first. The first TwitterButton tap only authenticates. The second posts the loss text with a 1024x768 picture. ShareCloseButton returns to GameOverScreen.

Each test's paid-store switch has to be reset in a finally. StoreSetPaid(0) and OpenIAB.Paid = false must run even if an assert fails, or the next test would start out buying things. The web service is likewise scoped with using. Every test ends with s.NoErrors() so that no stray exceptions go unnoticed.